The pause panel has no slide behaviour yet. Its animation-state query throws a not-implemented exception, and nothing moves the panel when the game pauses or resumes. The panel should start off-screen below the view and slide up into place when the Pause state is entered. It should slide back down when that state exits. Listeners waiting for the hide to finish need to be told once it has actually completed.

Right now PanelSlide only declares EventHideAnimFinished and an isAnimating property that throws, so any caller asking whether the panel is mid-slide fails. I'll drive the panel from the GSM's Pause state. In Awake I park it at a hidden position one screen-height below, at local y of -Screen.height, and subscribe to that state's EventEnter and EventExit. The UI root probably sits with its origin at the screen centre, so zero is the shown position. HOTween is already the tool for tweening here, so each slide is a HOTween.To on localPosition with an in-out cubic ease. The duration is a public slideTime, defaulting to 0.35 seconds, so it can be tuned in the inspector. isAnimating becomes "a tweener exists and hasn't completed".

The tricky case is a quick pause then unpause, or the reverse. Rather than queueing tweens, a new slide kills the previous tweener. The killed one never fires its OnComplete, so an interrupted hide reports nothing. EventHideAnimFinished then fires only when the panel really reaches the hidden position. A test should check a few things: the panel starts hidden, it reaches zero after entering Pause, and the event fires exactly once after the exit slide finishes. It should also check that interrupting a hide with a show suppresses the event.